When opening a VarData file or reading data from a device fails (bad header, parse error), the tree still shows the previous file, but the data behind it has already been thrown away. Views that read that data, such as the hex dump or the pages behind the tree nodes, then no longer match what is on screen. A failed open should leave the shown file and its data as they were. Separately, the About, hex-dump and upload dialogs are never released after they close, so each use leaves a form lying around until garbage collection.

In OpenVDFile, VDData is replaced with a new XMLData right after the file name is stored, before the header check and before VDParse.ParseVDFile runs. Both can return early with false, and the comments say the tree is not cleared in that case. So treeView1 keeps the old nodes while VDData is empty or half-filled by the failed parse. The online path does the same: VDData is replaced before ParseVDArray, and a nonzero result returns with the tree untouched but the data gone. Anything that reads VDData afterwards, like the hex view reading VDData.HexFile, shows something that no longer belongs to the tree.

I could try to restore the old object on every failure path, but it is simpler to parse into a local XMLData and assign it to VDData only once the parse returns 0, just before the tree is cleared and rebuilt. The early returns then touch nothing shared. The ref parameter of the parse methods stays as it is; only the argument changes. C_sVD0File is still set before the checks, and I leave that alone here.

The dialogs are shown with ShowDialog, which does not dispose a form when it closes, so I call Dispose on the About form, on the vd0Dump hex form, and on the upload form. For the upload form this must come after GetFileName has been read. A test that inspects the hex dialog's content after the click now finds a disposed form, so it has to capture the text while the dialog is still up. A new test should open a valid file, then call OpenVDFile with a file whose format byte is wrong but whose CRC is right. It should check that the call returns false and that the parameter page still shows the first file's values.